The query product is known by several names in the product-type enumeration (Queries here; ShuttleQs, CentralShuttleQS and Query_User elsewhere), so the same product is spelled differently from page to page. On the preferences page, loading, defaulting and saving the query preferences should refer to the query product by the one name used across the application, without changing which preferences are read or written.

This page passes CommonConstants.EnuProductType.Queries in four places. It is used for the GetSitePrefrenceList call that fills dgvQsPreferences, for the SetPreferencesByProduct call when intPreferenceID is 0, and for the two SavePreferencesByProduct calls in the save switch. One of those save calls is the query save in case 1002, which runs after the transaction save. The other modules are settling on queryShuttle for the query product, and this page has to follow or it will stop compiling once the older alias goes. I switch only the Queries references. Transaction stays as it is, and so does the order of the calls. That includes the noted behaviour in case 1002, where an exception from the transaction save is rethrown and the query save never runs.

Keeping Queries as a second alias would be the smaller edit, but the aliases are the problem. Preferences are keyed by the integer value of the product type, and elsewhere that value is compared as a string. So I still need to confirm that queryShuttle has the same integer value Queries had, and that CommonConstants.EnuProductType and Common.EnuProductType are the same type. Otherwise stored preferences would silently move to another product id. A test should pin that the grid shows the same rows as before. It should also check that both save branches, and the intPreferenceID == 0 default path, read and write query preferences under the same product id as before.